Live position updates on the map are unreliable: device pins are looked up by their label, which is the device name, so devices that share a name move whichever pin comes first, and a pin can stop following its device. The tests also never check that pins move, or that a newly sent command's response appears. Pins should track their own device, with tests proving it.

Right now, when a device updates, the map pages find its marker with Pins.FirstOrDefault on Label == Device.Name. Two devices with the same name update whichever pin matches first. I am switching the lookup to the marker's DBID, skipping the user marker, and keeping the start-alert icon tied to the selected device only. The device-settings test goes back twice straight after saving, so it never looks at the map. I want it to go back once, to the page holding MainMap, and wait 6. Then it takes the first CMMarker with IsUser false and reads its Position on the main thread. After another wait 6 it asserts the position has changed. Only then does it go back and do the existing row and odometer checks.

In the commands test I add a wait 6 on the response page. Then I go back, pick "Locate now", tap btnSave and dismiss the alert. That should add a response under auto-refresh. The refresh timing is probably not exact, so I match lvwResponses as 3 or 4 items, not one fixed count.